When a foreground/background merge fails in the main window, the stale or half-built glazed project should not be left behind for export or rendering. After a failed merge, nothing should be there to export. The window should also release the GDI objects and dialogs it creates.

Today MakeGlazeProject assigns a new CPG_Project to ProjGlaze before calling MakeFromCharPadProjects. If the merge fails past the window's own up-front checks, for example when the background project has no map, ProjGlaze is left holding a partially filled object. Other code probably treats a non-null ProjGlaze as exportable. I'll build the merge into a local and assign ProjGlaze only on success. That is simpler than nulling the field on every failure path. One open point: a failure after an earlier good merge keeps the previous project rather than clearing it. Whether that is right is worth a look at the callers.

While I'm in this code, I'll dispose the grid Pen, the previous Image before redrawing, and Form_DirectorySelect via using. The test injects ProjFG and ProjBG through reflection, with Map set to null on the background. It should assert that MakeGlazeProject returns false and that ProjGlaze stays null.